The parameter list can carry only named parameters. Business objects that build and submit Update, Delete and Select statements have nowhere to put a WHERE condition. Callers need to attach AND/OR conditions to the same list they submit, and those conditions must be cleared with the parameters.

Today the ParameterList in COSystemLib.Base holds only Parameter entries. Both clareParameters and clare call Clear and nothing more. The new BusinessBase builds SQL from the list and calls clare after each submit, and it needs filter conditions for update, delete and select. I will keep a private string of accumulated conditions and expose it read-only as Conditions. A method addConditions(op, condition) appends the text with the operator, and the operator defaults to AND when it is empty. A null or empty condition is skipped. Using a string is simpler than a structured list, because the SQL builder only wants a fragment to put after "Where 1=1".

The conditions must reset together with the parameters. Otherwise a second submit would reuse stale filters. So clareParameters also clears the conditions, and clare now calls clareParameters, so neither path can miss the reset. Tests should check the AND default, that empty conditions are skipped, that OR is kept, the order when appending, and that both clear methods leave Conditions empty.